Purchase returns are labelled inconsistently across the application. The purchase return matrix screen tags inventory batches, batch numbers and its record search with a "PurchaseReturn" transaction type. Meanwhile the supplier payment code looks up the same return records in supplier accounts under a different "VendorReturn" label. Because the two disagree, a return entered on one screen may not show up where another part of the system looks for it. Every place that writes or reads a purchase return should use one shared "Return" transaction type, so returns match up in the search, inventory and supplier balance views.

Today frmPurchaseReturnMatrix passes EnumTransactionType.PurchaseReturn in three places. It sets ProInv.batch_type on each inventory row it builds. It builds the record search filter on tblSupplierAccounts.transaction_type for tblSuppPurchaseReturn rows. It asks CommonDAL.GetNextBatchNo for both the return number and the batch number. Elsewhere, SupplierPaymentDAL filters the same tblSuppPurchaseReturn and tblSupplierAccounts join with VendorReturn, and supplier payments use VendorPayment. So one kind of transaction carries two names, and depending on which label gets stored, one of the readers misses it.

The fix is to give the return one canonical member, Return, and have every writer and reader use it. Payments get the same treatment and become Payment. I could map one old name onto the other, but that leaves two symbols for one meaning and invites the drift to come back. Using the single member everywhere makes the stored string and every query filter agree by construction. In this form that means swapping the member in all three spots, batch type, search filter and both GetNextBatchNo calls, so the return number and batch number keep coming from the same type and stay in step.

The sibling form frmPurchaseReturn and PurchaseReturnDAL must move together with this one. That covers DeleteSupplierLedger, the weighted-price lookup that includes return batches, and both batch-type filters on tblProductionInventory. Otherwise a return saved from one screen would be invisible to another. Any remaining reference to PurchaseReturn, VendorReturn or VendorPayment elsewhere in the project still needs a search.

The bigger edge case is existing data. Rows already stored with the old batch_type or transaction_type strings will stop matching the new filters. They probably need a data migration, or the queries need to accept both values for a while. GetNextBatchNo may also number per type, which could restart or collide with existing batch numbers. A test should save a return from the matrix form, then confirm that the form's search finds it, that the supplier balance calculation counts it, and that deleting it removes its ledger entry.